A spinning effect object slowly carries its children off their distance: over a long run, something parented to a rotating object ends up nearer or farther than where it was placed. Turning should only turn, so children must keep their distance however long the game runs.

RandomRotation turns its transform each frame, either by a random angle or by the given Angle. The existing test only checks one second of running: the random angles stay nonzero and within 2, and the given object lands at Euler(0, 90, 0). Nothing checks what happens to children. My suspicion, which I still need to confirm in RandomRotation and the engine's Transform, is that the rotation is built up by multiplying quaternions frame after frame. Floating-point error then lets the quaternion's length drift, and a quaternion that is no longer unit length scales child positions as well as rotating them. Renormalising after each step, or computing the rotation from a total angle, would keep it a pure rotation.

The test parents a "shard" to the random-rotation object at a local offset of 10 on z. It runs 59 more seconds, a minute in total, and asserts the shard's world distance is still 10 to three decimals. This assumes the parent stays at the origin.